When a simulation is applied to the project, the kept, preference and exclusion choices made in the simulation dialog are thrown away, and new variables may be left unnumbered. When the user leaves the simulation, the restored lists do not show up in the scenarios. Under Mono, the "Sortir de la simulation" button also shows no text. The simulation should carry its choices over, leaving it should restore a consistent state, and the button should be readable.

Today, accepting the simulation copies domainListSimul, variableListSimul and hypothesisListSimul from diagSimulation into _project. It then clears KeptList, PreferenceList and ExclusionList. Any kept, preference or exclusion choice the user set up in the dialog is lost. The simulation dialog probably already builds keptListSimul, preferenceListSimul and exclusionListSimul, so I assign those to the project instead of clearing. Variables created during the simulation probably have no number yet, so I call VariableList.ComputeGraph(DomainList) right after setting the lists so that they get numbered before anything uses them. I still need to check that ComputeGraph is safe to call at that point and does not depend on the kept or exclusion lists, which are set just after it.

On escape, the code puts _KeptListBak, _ExclusionListBak and _PreferenceListBak back into the project. Nothing rebuilds what depends on them, so the scenarios stay stale. Calling _project.BuildScenarios() after the restore fixes that. Separately, Mono draws no text on a button 21 pixels high, so buttonEscapeSimulation grows to 22 pixels. A test should confirm three things: lists set in the simulation survive applying it, new variables get numbered, and the scenarios after escape match the restored lists.